Each report class overrides its base with its own set of property names for the same ideas, such as CategoryListName, Caption, Note and Generate here, and other names in other reports. We want every report to expose the same members for title, category, description, report name and generation, so the catalogue and report runner treat all reports alike.

This BFA lists report returns its category through CategoryListName, an empty string through Caption, and a resource string through Note. Its work runs in Generate, which calls CreateWorkbook(CaseContext, CaseFileTitle). Sibling reports fill the same slots with other names, like Heading, Preamble, SheetName or FileName. The base contract is probably moving to one vocabulary: Title, Category, Description, ReportName and GenerateReport. I'm going with straight renames rather than adding aliases that forward to the old names. Aliases would keep the confusion alive and leave two members for one meaning. The returned values stay as they are: Report_Category_Lists, "", resource 398979 and the license array.

Every report deriving from the base has to be renamed the same way at once, or it will no longer override. That includes callers inside a report, like the questionnaire report's ToTerm(SubTitleTerm) call. The private helper GenerateReport, which called Generate, now has the same name and no parameters as the public override. That still needs a look before this builds. A test should check that each report yields the same Category, Description and ReportName values as before.